Test runs leave temporary image folders behind in the system temp directory, and nothing ever removes them. Each run adds more clutter under the shared "dd-lib-tests" location. Folders created by tests should be gone once the test run finishes.

Right now `NewFolder` creates a fresh GUID-named folder directly under `dd-lib-tests` in the temp path and hands it back. Nobody deletes it, so every run leaks directories. Tests that call it probably don't clean up themselves, and I would rather not add teardown to each test. Instead, I give each run a single root, a GUID folder under `dd-lib-tests`, and put each test folder inside it. Then one recursive delete of that root clears everything the run made.

A static constructor on `TestImages` is the place to hook the cleanup, since it runs before `Root` or `NewFolder` is first used. I subscribe one handler to both `DomainUnload` and `ProcessExit`, because test runners differ in which event fires. The handler may run twice, or after the root is already gone, or while a file is still locked. For those cases I swallow `IOException`; `DirectoryNotFoundException` derives from it, so that case is covered too. A test should check that `NewFolder` returns a distinct, existing directory under the shared root.